Several identifiers in the leaderboard, platform and input code carry a stray "YURI" suffix. Examples are the global-rank field in the leaderboard class, the selected-rank field in the leaderboard display, the age-restriction retest methods, and the button-state update method. The suffix is unclear and breaks the project's naming pattern, which makes the code harder to read and search. The names should be cleaned up, with behaviour left unchanged.

In the leaderboard class, playersRankGlobal_YURI sits next to playersRankFriends. Both are private ints with the same meaning: a negative value means unknown, and a request for it is sent. The global one is read in GetPlayersRank, written when a rank arrives, set to -1 in the factory method and cleared to -1 in the reset path. The suffix says nothing, and the friends field has no such suffix. So the fix is a plain rename to playersRankGlobal. I don't want to restructure or merge the two fields, because the friends rank deliberately starts at 0 while the global one starts at -1. That asymmetry must survive exactly.

The field is private, so all four uses are in this file, and a compile confirms none are missed. The other suffixed names change at the same time: currentSelectedRank in the display, RetestAgeRestriction and its Platform_ counterpart along with the menu caller, and the button Update method with its doc comment. Some of those are public, so callers elsewhere probably need a look. No logic changes, so no new test is needed beyond building and checking that global rank and scrolling still behave the same.